The JSON parsing in RankingBonusConfirm's reward-list loader uses opaque names such as _p000, _p001, _p002 and i0_max. This makes the BattleRankUpRewardList parsing hard to read and review. The names should say what each value is, and behavior must stay exactly the same.

The loader clears m_Data and reads BattleRankUpRewardList from the data. For each entry it builds a Rank. It copies "rank" into m_ClassId and "disp_reward", passed through ConnectBase.ReplaceUTF16, into m_BonusText, each only when the field is non-null. Then it adds the Rank to m_Data.m_Rank. The logic is fine. The trouble is the names: _p000, _p001 and _p002 hide that these are the list, one reward and a looked-up field. I will rename them to reward_list, reward and field, and the loop variables to i and count. MyRecord and RankingTenkaitiLeague get the same treatment so the parsers read alike.

This is only a rename. The loop bounds, the cached count, the null checks, the reuse of one field variable and the order of the writes all stay as they are. As now, a missing BattleRankUpRewardList is not checked before .Count, and I am not changing that here. A test only needs to confirm that the same payload still gives the same m_ClassId and m_BonusText values, in the same order.